The FolderType enum holds two names for most folder kinds: Contacts and Contact, Tasks and Task, Appointment and Calendar, Inbox and Mail, Outbox and OutBox, SentItems and SentMail. Each pair is the same value, so callers mix them freely. The code should refer to each folder kind by one name only. That makes switches, lookups and searches consistent and avoids confusion about whether two names mean different folders.

Right now the proxy's FolderType enum defines Appointment, Tasks, Contacts, Inbox, Outbox and SentItems as aliases of Calendar, Task, Contact, Mail, OutBox and SentMail. Because the values are equal, switch statements compile either way. In this EWS messages file the Task case already uses Task, but the contact cases use Contacts. FolderHelper's mapping to well-known folder names uses Inbox, Outbox, Contacts, Tasks and SentItems. I want the aliases gone from the enum. Hiding them behind a comment or obsolete attribute would keep two spellings in use, so I'm dropping them. Every reference then has to move to the canonical member: Contacts becomes Contact in both switches here, and the same rename happens in the resolver, agent, session and helper code.

One edge case: with the aliases gone, any remaining reference to a removed name can no longer compile, so the compiler catches any leftovers. The FolderHelper default branch still throws for any value it doesn't map. A test should check that each of the six kinds still maps to the same EWS WellKnownFolderName it did before. It should also check that the contact case here still returns true in the second switch.